The projects screen shows wrong state in a few cases. A project is shown as connected when the device is offline but the user is still signed in, or online but signed out. Online actions then appear available when they cannot work. After a project is downloaded, it is not reliably moved to the right place in the full project list, and the full list can end up with the same project twice. Connected should mean internet access and a signed-in user together. The full list should keep a correct order with no duplicates.

The loop that refreshes each item's IsConnected in ProjectsList combines `NetworkAccess == NetworkAccess.Internet` and `OpenIdService.IsAuthenticated` with `||`. Either one alone marks the item connected, and the comment even says so for authentication. That is the cause of the wrong display: online features need both a network and a session. I will switch to `&&` and rewrite the comment to match. The sync method also has a misleading comment. It says a sync is skipped when the period check fails, but what `IsTimePeriodExceeded()` returning true actually does here is send a signed-in user to the cached headers from `_projectHeaderRepository`. The else branch syncs, and for a signed-out user that probably only reads local headers. I will rewrite the comment to describe that and leave the condition as it is.

In the block that moves a downloaded project, the code takes its index with `ProjectsList.IndexOf` and walks `ProjectsList`. ProjectsList is probably the filtered or visible subset of AllProjectsList. If so, the index and the search for an older "local" project are computed against the wrong collection, and the full list's order drifts. I will use AllProjectsList for the IndexOf, the loop bound and the indexing. I still need to check that whatever the loop then inserts or moves also targets AllProjectsList and is mirrored into ProjectsList. Otherwise the two lists disagree in a new way. The `indexCurrentProject > 0` guard stays, so a project already first is untouched.

Where online-only items are appended, the same view model gets added to both lists. Repeated refreshes can re-add an instance AllProjectsList already holds. So I guard that add with `Contains`, which compares references here unless the view model overrides equality. That is worth checking. I am not rebuilding the lists, because that would lose selection state. Tests should cover: IsConnected false for each half-condition and true only for both; the downloaded project ending up in the expected position in AllProjectsList when a filter hides some items; and a second refresh leaving no duplicates.